While the tracking downloads run, the completion-port (I/O) thread cap of the whole process's thread pool drops to a single thread. Any other async I/O in the app then crawls or stalls until the downloads finish. The worker throttle can stay, but the I/O completion thread cap should remain at its current value.

Right now the code saves the current maximums into minCompPortThreads and minIOCompPortThreads through ThreadPool.GetMaxThreads. It then calls SetMaxThreads(NumberOfThreads, 1) before the downloads. The same call appears again later, guarded by minCompPortThreads < NumberOfThreads. The trailing comment says this makes the pool "single threaded", but only the I/O completion cap is forced to 1. SetMaxThreads is process-wide, so every other user of completion ports is throttled as well. Also, if 1 is below the minimum I/O thread count, SetMaxThreads returns false and does nothing at all, not even the worker change. So the 1 either hurts unrelated work or silently cancels the whole call.

The fix is to pass the saved minIOCompPortThreads back as the second argument at both call sites. That leaves the I/O cap alone and changes only the worker cap. I'm keeping the worker throttle and the restore logic as they are. I'll reword the comment so it stops mentioning the I/O cap of 1. A test should check that during the download the I/O maximum equals its value before the download, and that the worker maximum becomes NumberOfThreads when that value is valid.